The board test that drops jigsaw pieces onto the animated bird builds its objects loose in the scene and activates them by hand. The real game never does that. It enters each board through the state machine and plays on the live copy of the board screen. The test should play the board the same way, so that it catches problems that only show up in real play.

Right now the test creates the bird and its slot changer and activates the bird, then creates the wing and beak pieces and the jigsaw and activates the jigsaw directly. Drop and the asserts act on those original objects. In the game, a board is a screen resource that a StateMachine enters through a StateCanvas node. The components the player touches are the ones under the machine, not the authored originals. So the test passes without ever running the path a real board runs.

I'll parent all four parts under a "Board" resource and keep the jigsaw built with its slotChanger set as before. Then I'll make a machine with a StateMachine whose canvas has a single "Board" node pointing at that resource, and activate it. After that I'll re-fetch bird, wing and beak from the machine's children. The JigsawElement lookup passes true so that inactive pieces are still found. Wing and beak are picked by index, which relies on hierarchy order matching the order they were parented. I'm assuming Scene.Resource, Scene.Node and Scene.Asset exist in the test helpers, or I need to add them. The existing assertions, such as the wing going inactive after Drop, stay the same but now run on the live copy.